On generated isometrics, the string dimensions along each leg show the lengths of the drawn geometry, not the lengths from the PCF. Legs are built only from the drawn copy of the pipe run, so the model side of each leg is the drawn leg too. Once the drawing is stretched or bent away from true scale, the dimensions are wrong. A pipe running along Z is also missing from the drawing. Dimensions should read the PCF's own lengths, for example 150, 2000, 650 and 850 in the sample, and every pipe should be drawn.

Today the leg builder walks the model's components as seen in one model type. That is usually the representation, the drawn copy. Each straight component gives a leg from start to end. Each turning fitting, an Elbow or ThreePortFitting that is not a point component, gives one leg from its centre to each connection point. Collinear legs are grouped, and each group becomes a Branch spanning its extreme ends along the first leg's direction. Then comes the problem: the IsoComponent is built as new IsoComponent(branch) { Representation = branch }, so the model side and the drawn side are the same object. Anything that reads the model side of a leg gets drawn coordinates. That includes the dimensions, which should report real lengths.

The fix is to build a second Branch from the other model type's geometry for the same group of legs. Then put the right one on each side of the IsoComponent. If type is Representation, the model side gets the other leg. Otherwise the other leg becomes the representation. I will pull the extent computation into a small helper, MakeBranch, that takes a list of segment pairs. That way both legs are computed the same way and the grouping logic stays single. The grouping itself still runs on the type being built from, because that is the geometry the collinearity test was written for. Each leg tuple just carries the matching segment from the other type along with it.

I could instead regroup the other type's legs independently. But the two groupings could then disagree, and there would be nothing to pair branch with branch. Carrying the other segment through keeps the pairing exact. For straight parts the other segment is o.Start.Point to o.End.Point. For turning fittings it is o.CenterPoint to the connection point at the same index. This assumes GetConnectionPoints returns points in the same order for both copies, which seems reasonable. If an IsoComponent has no PipeRunComponent in the other type, I fall back to the component itself. If the other copy has fewer connection points, I fall back to the own point. Both cases keep the code from throwing, at the cost of a drawn length in that one spot.

Generators index a leg's components as ordered, so both legs must list the same component at the same index. I add the distinct members and the on-branch point components to both in the same sequence. Then I sort by position along the leg, using ParameterOf of each component's Middle on the branch being built from, and apply the same permutation to both lists. Point components are still matched to the leg by IsOn against the build type's geometry. The other leg simply receives their counterparts. The BRANCH relations are still keyed on the build type's branch containing each component, and nothing changes there.

The missing Z pipe is a separate cause. A component whose axis is parallel to its NormalVector has no drawing plane. NormalVector needs to fall back to a perpendicular of XAxis when the two are parallel, and stay unchanged when XAxis is zero length. This is probably also why one pipe looked split and only three polylines came out.

Tests should pin down that the sample now draws four polylines and that the sorted dimension texts are exactly 150, 2000, 650 and 850. In the drawing test, a polyline of length 850 for the pipe along Z should appear alongside the existing 900 one. It is also worth checking that a leg's model-side and representation-side components line up index for index.